The raid test that returns to the lobby checks whether the server log already contains a "leaves room" line for the player. If an earlier step logged that line, the check passes too early. The test should wait until a new leave is logged after tapping the lobby button.

Right now, after the raid results are checked, the test taps "raid_ready/btn_lobby" and runs until two things hold: the state is Lobby, and `run.ServerLog()` contains "raid: <nickname> leaves room". Contains only asks whether such a line exists anywhere in the whole log. The fixture is a shared `RaidRun`, and the player has probably left a room earlier in this test or in another one. If so, the log condition is already true before the tap, and the assertion only really waits on the client state. That means the server-side leave is never verified.

So I'll count the lines that start with that prefix, splitting the log on '\n'. I take the count before the tap and wait until it grows. That checks for a new leave event rather than a substring search. StartsWith keeps the match at line starts. Using a lambda lets the same count run before the tap and inside the wait condition. The failure message stays the same, with the state and the full log.